The settings view model can hold a new login user, a new access group and a new ALM connection for the forms to edit, but there is nothing like that for an LDAP connection. The LDAP form therefore has no bindable model of its own and cannot be cleared after a save or a cancel. It needs the same pattern as the ALM connection.

Today the view model keeps private fields for _newUser, _newGroup and _newAlm. Each has a public property that raises OnPropertyChanged, so bindings pick up a swapped instance, and ResetNewAlmModel replaces the ALM one with a fresh ALMConnectionModel. An LDAP connection form has nothing to bind to. I will add an LdapConnectionModel field with its own NewLdap property and a matching reset method, copying the ALM shape exactly. A reset must assign through the property, not the field, or the form will keep showing the old values.

I am not putting LDAP fields onto ALMConnectionModel, because the two connections are configured separately and sharing one model would let one form's reset wipe the other. I still need to check that LdapConnectionModel exists with the properties the form binds to. The view code-behind, which already uses System.DirectoryServices, probably has to call the new reset after a save. A test should check that the reset produces a new, empty instance and raises a change notice for NewLdap.